When the receiver-change manager in the acoustic options view runs more than once, results from an earlier run carry over. Sides that succeeded or failed before are still reported that way. During rebinding, once one side has lost its connection, every later side is also treated as disconnected. Each run should report only its own outcomes, and each side should be rebound by its own connection state.

The per-run setup already resets `_DevicesToUnMute` and `sideToUpdate`, so sides from an earlier call are not updated or unmuted again. `SuccessfullyUpdatedSide` and `_FailedSide` are still created once, at construction, and are never cleared. A second call therefore adds to the previous results, and callers reading `SuccessfullyUpdatedSide` may see a side marked successful that this run never touched. The fix is to reset both alongside the others. `SuccessfullyUpdatedSide` is a get-only auto-property, so it needs a private setter to be reassigned. I prefer reassigning to adding a clear method on `SideHelper`, because it matches how the other two fields are reset. One thing to check: if any consumer holds a reference to the old instance, it will not see the new results.

The second bug is in the loop over `sideToUpdate.SingleSideIterator` after the command executor is disposed. `sideLostConnection` is declared outside the loop and never reset, and the existing comment admits that one disconnected side marks every later side as disconnected too. Declaring it inside the loop body scopes it to each side. Tests should cover two things. First, run twice with different sides and confirm that the success and failure sets reflect only the second run. Second, make the first side unable to communicate while the second can, and confirm the second is rebound as connected.